The repository interfaces, ISubmissionRecoveryRepository among them, each declare their own Dispose() method but are not IDisposable. Callers therefore cannot wrap them in using blocks or treat them as disposables. They should be recognised as disposable so cleanup is uniform and checked by the compiler.

Today ISubmissionRecoveryRepository declares a plain void Dispose() alongside Delete, Find and the rest. Its sibling interfaces (theme, tenant, logo, signal, view and others) do the same. Nothing ties that method to System.IDisposable. A caller holding the interface cannot put it in a using statement, and a DI container or helper that looks for IDisposable will not see it. The fix is to make the interface inherit IDisposable and drop the hand-written Dispose(), since the inherited member has the same signature. That beats keeping the declaration and adding the base, which would leave a redundant member.

Implementing classes that already have a public void Dispose() probably satisfy IDisposable unchanged, but each one still needs a look. I am also adding the CommonUtils.Exceptions using to this file and to several of the other repository files. A test should show each repository interface is assignable to IDisposable and that a using block disposes the underlying context.